When a temporary bag holds items, its window should open no matter which slot they sit in. Today it opens only if the first temp bag slot holds an item. If that slot is empty but a later one is full, the player never sees the window. Items can end up there after a drop, so this risks them going unnoticed.

After the drop items are added to GUISingleDrop.dropItemList, the code fetches the TEMP_BAG slot list from ItemDataManager. It opens GUITempPack only when that list is non-empty and tempitemList[0].MItemData is non-null. So the decision hangs on slot zero alone. A temp bag whose first slot is empty but whose later slots hold items is treated as empty. I'm inferring that slots can be cleared out of order, or filled past an empty first slot. That is the likely cause.

The fix is to ask whether any slot has non-null MItemData, using List.Exists with a predicate. Exists returns false on an empty list, so the explicit Count check is no longer needed. A delegate keeps the style of the code around it. Tests should cover four cases: an empty list, all slots empty, only a non-first slot filled, and the first slot filled. The window should open only in the last two.